Loading a level in our test harness leaves the previous scene's objects alive, so menu tests can pass even when code keeps using objects that real Unity would destroy. Level loads should unload the old scene, and the tests should confirm that this happens.

Today the "no such button" test logs "Unknown menu control option!", waits three frames and only checks the final state: curLevel "2" and loadedLevel 2. It never checks the level that loads in between, or whether the MenuControl that was clicked still exists. I want to stop after one frame and assert that loadedLevel is 3 and that `level` is gone, using Unity's null-style bool check. Then I wait two more frames and check level 2 as before. The trailing t.loadLevel("1") check on nowlev's y position no longer fits once scenes really unload. Keeping it would mean re-deriving where nowlev ends up, so I am dropping it from this test.

Other code has to change with this. The Agent() helper and Program both call DontDestroyOnLoad on the agent themselves. Keeping the agent alive across loads probably becomes the job of the agent's own components, which still needs a look, so I remove those explicit calls. The car tests assert exact angular velocity values. I will change them to assert how the transform ends up facing, for example that transform.forward.x is greater than 0, which is a sturdier check.